When a player's identity check finds them under 18, this screen still lets them straight in on later launches. Only players who have never been checked are stopped and sent to the verification screen. Under-age players should be sent to verification again each time instead of passing.

Right now OnOpen reads verifyID from SimpleStorage and opens VerifyUI only when the stored value is 0, meaning not verified yet. A stored 2, which marks an under-18 result, falls through the same path as a verified adult, so that player skips verification. SimpleStorage returns 0 for a missing key, so a fresh install correctly lands in the 0 case. The fix is to flip the test: open VerifyUI, with this screen as the parameter and sorting order 9999, set _helpNotify, and wait for AfterVerify whenever the value is anything other than 1. I'd rather allow only 1 than add 2 to a block list, because any unexpected value then fails closed.

I still need to check that whatever writes verifyID really uses 1 for an adult and 2 for a minor. I also need to check that AfterVerify and VerifyUI handle being reopened for an under-age player without looping. A test should seed verifyID as 0, 1 and 2 and assert that VerifyUI opens for 0 and 2 but not for 1.